Drill holes whose collar elevation already matches one of their survey points are not recognized as such. The collar-to-survey matching compares against a stored Z that is negated, so the match never succeeds. Holes should be traced and framed from the correct collar point.

When one collar row exists for a hole, the code looks in `_coordinates` for a point of the same hole whose Z is within 0.5 of the collar elevation taken from the table. The coordinates keep Z negated, though, while the table holds the real elevation. So for any collar above 0.25 the difference is roughly twice the elevation, and nothing falls within 0.5. The match only succeeds near zero, and `findingZero` stays null in the ordinary case. That sends the hole down the "collar goes in front of the first survey point" branch when it should not. I will apply `Inverse()` to `m.Z` inside the comparison rather than negating the table value. That way the condition reads in real elevations.

The `>= 0` half of the check is always true and harmless, so I leave it. `SingleOrDefault` still throws if two points sit within 0.5 of the collar, and the comment should keep saying so. The comment should also say that Z is stored negated. A test with a sample workbook should import the collar and survey tables and check that each hole keeps the expected point count. It should also check that the trace is drawn at the collar's real elevation.